The free version lets people keep 25 recipes, but onboarding and help promise 20. Starting a new recipe or duplicating one also ignores the limit. The free limit should match what we tell users, and every way of adding a recipe should show the upgrade offer.

Right now `FreeVersionMaximumRecipes` is 25 while onboarding and help both say 20, so the constant is what has to move. The only guard is `CanImportFile`, and its doc describes it purely in terms of importing. `RecipeEditPage.NewRecipe` and `DuplicateRecipe` open the page without asking it. `Save` stores any recipe, so imported, scanned or from-text recipes that reach the edit page are saved regardless of the limit.

I'd rather reuse `CanImportFile` with a `recipeCount` of 1 than add a parallel check, and reword its doc to cover adding in any way. New and duplicate should ask before opening. `Save` should ask only when the recipe isn't stored yet, so edits to existing recipes still save. When refused, the page stays open so the typed text isn't lost.

Existing page tests store more than the free limit, so the ones that save need the upgrade granted. A test should pin this down. At the limit, new, duplicate and an added-then-saved recipe each bring the message naming 20. Three messages in all, and the count is unchanged.